The Obnorio recognition driver still depends on the Yutoo namespace and on request and response base types from another library. Its request-type values also follow an older naming scheme. The goal is for the AI plugin to build on its own, with one in-project set of request types that matches the service's messages. Every request (activation, device info, camera list and area, study data import and export, marking) must still reach the right service call. The pre-initialisation gate, IsActive and the debug logging must behave as before. Driver debug logs should be filed under the AI-drive log category.

Today the driver builds every call as an ObnorioRequestEntity tagged with a RequestType. Send does three things with that tag. It refuses any request before _initSuccess, except Init, GetCameraImage, GetCameraList and Activate. It writes a DebugLogEntity of type DebugLogTypeEnum.AI. It then switches on the tag to call the matching _grpc method, such as Activate, AiMark, GetDeviceInfo, GetStudyData, SetStudyData, GetCameraList, GetCameraArea and SetCameraArea. IsActive sends an EmptyRequest tagged GetDeviceInfo and returns false when the reply is null. The enum and the entity base classes come in through the WeighPluginAI.Yutoo using. The generated message classes such as AiMatchingRequest and AiMatchingReply derive from bases in QuaviVia.WeighLibrary.ObnorioGprc. So the plugin cannot stand alone, and it mixes two namespaces for one concept.

The fix is to give the plugin its own request-type enum, request base and response base in ZalneVio.WeighPluginAI. The generated messages will point at those bases, and the driver will drop the Yutoo import. The in-project enum names several members after the message they carry: ActivateRequest, GetDeviceInfoRequest, GetStudyDataRequest, SetStudyDataRequest, GetCameraListRequest, GetCameraAreaRequest, SetCameraAreaRequest and GetCameraStreamRequest. The marking value is AiMarkedPlu. Init, UnInit, PluSync, AiMatching, StudyModeMatching, StudyModeMark, DeletePluData, RemovePluStudyData and GetCameraImage keep their names. I could alias the old namespace or keep both enums side by side. That would leave the external dependency in place, which is exactly what I want gone. So I will rename the references in this file to the new members and leave the logic alone.

What has to stay exactly the same is the meaning of each branch. The pre-init gate must still let through the same four kinds of request: Init, GetCameraImage, camera list and activation. If the gate picked up a wrong rename, activation could be blocked before init, or the camera list could stop working during setup. The switch must still map the marking value to _grpc.AiMark and the device-info value to _grpc.GetDeviceInfo. The camera-stream case still does nothing, so its response stays null, and I leave that as it is. The debug-content exclusion must still skip StudyModeMatching, study-data export and GetCameraImage, since those replies are large.

The log category changes from DebugLogTypeEnum.AI to DebugLogTypeEnum.AIDrive. I need to confirm AIDrive exists in the shared enum. I also want to know whether anything filters on the old AI value, because driver logs will now land in a different bucket.

Outside this file, every generated message class has to switch its base type the way AiMatchingRequest and AiMatchingReply do. Any caller that builds requests with the old names, or compares a reply's ResponseType, has to use the new members. ResponseType now uses the same enum, so replies are tagged consistently. One thing still needs a look: whether any stored data or wire format keeps these enum values as integers. If so, the member order in the new enum matters, and I should check it against what is already persisted.

Tests should cover the dispatch: each request type reaches its matching _grpc method, with the marking and device-info values checked in particular. The gate should reject everything before initialisation except the four allowed kinds. IsActive should return false when the device-info reply is null. The debug log should carry the AIDrive type, and the three excluded request types should not have their reply content logged.